The list print for the opening-balance and stock-adjustment screens has no column captions. It also draws every column of the print table, and the trailing columns hold ids or are empty. On a printed bill carry-over list you therefore see unlabeled numbers and codes, with nothing to tell you which is the bill number, the face value or the due date. The print should show only the columns each list actually displays, with a caption row above them that names them the way the screen does. This applies to bill carry-over, receivable/payable carry-over and stock adjustment.

Today the print page of Print_allist draws the title and date from table final2. It then splits the page width evenly across all of rows.Columns.Count and prints every column of every row of table final, indexed by position. No header row is drawn. The screens that fill final put the visible values in header1, header2 and onward, followed by further columns with ids or nothing. The print inherits all of that, so the user gets bare cells, and some of them are meaningless.

The cause is that the print has no idea which list it is showing. It trusts the table's shape, and that shape is wider than what the user sees. The form already has a layout value, so I can key the expected captions on it. I'll keep a static dictionary from layout name ("어음이월", "채권채무이월", "재고조정") to the ordered caption array. The number of captions then sets the column count and the width, and each cell reads "header" + (c + 1) by name instead of by position. I could trim the table on the calling screens instead. That would spread the knowledge across several forms, and the captions would still be missing, so keeping both facts in one place here is simpler. Drawing the caption row is just one more band of bordered, centered cells before the data rows. After it, y advances by 18 just as it does for a data row.

Edge cases follow. A layout with no entry gets an empty caption array. The width divisor stays guarded by Math.Max(1, …), and the loops then draw nothing. That is a blank list rather than a crash, which is acceptable for an unknown layout but worth keeping in mind. Reading by name also assumes final really has header1 through headerN for each listed layout. I should confirm that for the receivable/payable and stock-adjustment screens, because a missing column would throw. The caption row currently goes only at the point where the table starts. I need to check whether continuation pages also pass through that code before row_index resumes. If they do, each page gets its own header, which is what we want. The rows-per-page bound is unchanged, so one less data row fits on each page.

A test should open the bill carry-over screen on a seeded bill and press Ctrl+P. It should then check that the printed page shows all six captions, and that it shows the bill number, the bill kind, the formatted face value, the due date, the counterparty and the received date.